The database helper has several names for the same read operations. Some callers load a single row through one name and some through another, and id lists come back through yet other names. Call sites should use one consistent naming scheme so readers can tell what each call does without checking the helper.

Right now `DbRecord` loads its row in the constructor through `DBIO.LoadRow`, passing the table, the id, the key column and the trailing flag. `GetChildIds` builds its query by appending the id to a fixed string and calls `DBIO.GetIdList` to get back a `long[]`. Other classes do the same things under different names: `LoadRecord` for a keyed row, and `SelectValues` for a list of longs. The helper is being consolidated so that keyed single-row reads go through `ReadRecordByKey` and long lists go through `ReadLongValues`. This file has to follow so it still compiles against the new surface. The arguments and their order stay exactly as they are, so I only rename the two calls and leave the surrounding logic alone.

I am not adding compatibility aliases on `DBIO`. Keeping the old names alive would preserve the confusion the rename is meant to remove. The other callers of the old names still need a look so the build stays clean. Since this is a rename, a test only needs to pin that `DbRecord` still fills `StartDate`, `EndDate` and `Duration` from the loaded row, and that `GetChildIds` returns the same ids for a given parent as before.